Reading which games the sixteen menu screens currently show is duplicated across the test suite. The multiplayer tests keep their own private helper that walks Pantalla1 to Pantalla16 and collects each screen's texture name. The menu test repeats the same loop inline to check that all sixteen screens show distinct games. This duplication makes the tests harder to read and means any change to how screens are read has to be made twice. I want one shared way for any test to get the current screen texture names, with both test classes using it.

Right now MultijugadorTests has a private static Pantallas() that finds each GameObject "Pantalla"+i for i from 1 to 16 and collects renderer.material.mainTexture.name into a list. The multiplayer tests use it to compare the first eight or six screens against expected game numbers. They also poll it until only one non-"trns" texture remains. MenuTests has its own copy of the same loop, parsing each name to an int into a HashSet and asserting the count is 16. Neither copy is wrong. They are just two copies of one fact about the scene.

The natural home is Partida, the harness class the tests already use for Texto, Pulsar and score lookups. I'll move Pantallas() there as a public static method with the same body and doc comment. It is static because it only reads global scene state and needs no Partida instance. The multiplayer call sites already call the method without a receiver, and Partida.Texto appears there as a static call too, so they simply become Partida.Pantallas().

The menu check then collapses to a one-liner. It builds a HashSet<int> from Partida.Pantallas().ConvertAll(int.Parse) and asserts a Count of 16. This keeps the int parsing, so a non-numeric texture name still throws as before, and distinctness is still what's checked. Behaviour should be identical. GameObject.Find returning null for a missing screen would still fail with a null reference in either place. No new tests are needed. The existing assertions in both classes exercise the helper, and they should keep passing unchanged.